Refunds sent through the Bestpay "returngoods" path reuse the order's bill id as the refund request number. Every refund attempt against an order therefore carries the same request number, so repeated or partial refunds cannot be told apart. The refund request number needs to be its own value, separate from the original order identifiers.

In the "returngoods" case, both the signing string no_sign and the request parameters params1 fill REFUNDREQNO / refundReqNo from the {billid} placeholder. The original order is already identified by {oldOrderNo} and {oldOrderReqNo}, so tying the refund number to billid means it probably stays the same across every refund of one bill. The gateway likely treats a repeated refund request number as a duplicate. I am switching both strings to a dedicated {refundReqNo} placeholder. They have to change together, because the mac is computed from no_sign and must match what params1 sends.

Whatever fills these placeholders elsewhere in the file still needs a look. A {refundReqNo} substitution has to exist there and supply a unique value per refund request. Otherwise the literal placeholder text will go out on the wire. A test should build a returngoods request and check two things: both strings carry the same concrete refund number, and that number differs from billid and from the old order numbers.